If a group is disposed while its members are still loading, the member-loading task keeps going. After the user lookup returns, it goes on to build and add member entries for a group that has already been torn down. That work is wasted, and it can fail or leave stale members behind. Loading should stop quietly once the group has been disposed. The static list of mode permissions should also be renamed to follow the private-field naming style.

The member-loading loop awaits ClientService.ClientContext.GetUserWithAddressAsync(member.Address) for each member. It has no ConfigureAwait, so the continuation returns to the constructor's synchronization context. During that await the group can be disposed, which sets _membership to null. The continuation does not check for this. It goes straight on to replace a null user with a new MonitoredEndpointUser and then keeps building the member. Dispose already treats a null _membership as the signal that the group is gone. The ACL handler shows this: `_membership?.ACL.HasAccess(p)` turns AllowModes false after disposal. So right after the await I return from the continuation when _membership is null. That reuses the existing signal, so I don't need a separate disposed flag or a cancellation token threaded through the loop. Because the continuation runs on the captured context, the check should see the state Dispose left behind. I should still check whether anything else in the loop touches _membership or _members, and whether further awaits later in the loop also need this check.

A test should dispose the group while a user lookup is pending, then complete the lookup and assert that no member is added and no exception escapes. Separately, I rename the static ModePermissions array to _modePermissions to match the private-field naming, and wrap its initializer onto a second line. Its two uses, in the constructor and in the ACL-changed handler, change with it, and their behavior stays the same.